The UI tests can't yet exercise the chart of accounts (job 5). A test has no way to type into an editor's fields so the bound object picks up the value as it does when a user types. It also can't answer a message box and read its text afterwards. Without both, we can't cover saving a new account from the toolbar, or a refused removal and its warning.

The support module already clicks buttons through the protected OnClick by reflection and finds controls by name. For message boxes it only has a helper that captures the text and hands it back through a closure; it never sets a result, so a box with a choice can't be answered. Setting a field's Text is also not enough, because a binding probably writes back on validation, and a test never moves focus out of the field. I'll add an Enter routine that sets Text and then calls WriteValue on each of the field's DataBindings. That copies the value into the data source without faking focus changes. Fields with no bindings just get their text.

For boxes I'll add AnswerMessage with an optional DialogResult that defaults to OK. It uses WhenShown to match the form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and sets box.DialogResult so the dialog closes with that answer. It returns a Func so the text is read lazily, after the box has been shown. The field name is internal to the toolkit, so it needs checking. The new account tests should pin down that a typed name is saved and then listed. They should also check that removing "Checking", which another account names, shows the exact warning and leaves the account in place.